In ComicRound's SimpleCircleFill, the local that holds everything needed to generate the ellipse (center position, half-extent size, UV center, UV size, colour) is named `center`. That leads to confusing reads like `center.center` and `drawingDims.z - center.center.x`, and at first glance it looks as if only the midpoint is being passed to AddPointFromSpec and SubdivideFill. The local should be named for what it is, so the fill routine reads clearly and matches the parameter naming those helpers already use. Mesh output must not change.

SimpleCircleFill builds a Spec value from drawingDimensions, mOuterUV and simpleBufferColor. It sets the center as the midpoint of the drawing rect and the size as half-extents taken from that midpoint. It then adds four seed points at -45, 45, 135 and 225 degrees and subdivides the four spans up to 315. The struct is stored in a local called `center`, even though center is only one of its fields. So the code reads `center.center`, `center.uvCenter` and `center.size = ... - center.center.x`, and every call passes "center" where the callee's signature (SubdivideFill's `Spec spec`) expects the whole specification.

The fix is a plain rename of the local to `spec`. That matches SubdivideFill's parameter name, so the same value keeps one name across the helpers. I considered splitting Spec into separate locals or passing the fields one by one. That would widen the helper signatures and churn more code for no real gain, because the struct bundle is the right shape and only its name is wrong. Keeping the name `center` and renaming the field instead would ripple into every use of Spec elsewhere, so renaming the local is the least invasive choice.

The rename has to cover every use inside the method, or the code won't compile. That includes the field initialisations, the self-reference in the size calculation, and all eight helper calls. There is no behavioural edge case. The angles, the UV size formula (which still reads `mOuterUV.width* 0.5f` with its odd spacing) and the call order stay exactly as they are. The comments about angle orientation, half-extents and 315 matching -45 still apply unchanged. I should also check that no other local or field named `spec` is in scope in this class, which would shadow or conflict with the new name. The other changes going in with this one probably need a quick look for the same naming pattern.

Because this is a pure rename, a test only needs to confirm that the output is identical. Filling a known widget, for example a 100 by 60 one, should give the same vertex, UV and colour lists, in the same order, as before.